The view and popup factory methods in SuperView are cluttered with explicit casts around every `Instantiate` call, for example `(UILogo)Object.Instantiate(m_objViewLogo)`. The touch-particle spawn and `PushPopupAlert2` have similar noise. `PushEndingPopup` also names its `IllustItem` parameter as if it were a resource-name string. I want these methods cleaned up so each one reads plainly. The result type should come from the prefab field itself, and parameter names should match what they hold. Behaviour must not change: every method should still spawn the same prefab, set the same properties and push it the same way.

Right now nearly every Push method in SuperView follows the same pattern. It calls `Object.Instantiate` on a prefab field and immediately casts the result to the concrete view type: `UILogo`, `UISelectHero`, `UIPopupPostTwitter` and so on. Then it sets a property or two and passes the instance to `PushView` or `PushPopup`. The touch handler does the same with `(GameObject)Instantiate(m_objTouchParticle)`. `PushPopupAlert2` declares `objPopup` as null on one line and assigns it on the next.

These casts only make sense against the old non-generic `Instantiate`, which returns `Object`. Unity also provides the generic `Instantiate<T>`, and C# overload resolution picks it whenever the argument is statically typed as a `T : Object`. If the prefab fields are declared as the concrete component types, and `var obj = ...` followed by accesses like `obj.isCash`, `obj.StartHeroIndex` and `obj.Callback` strongly suggests they are, then the call already returns the right type. The cast is redundant. Dropping it lets `var` infer the type from the field, so the field declaration becomes the single place that states what each prefab is.

I considered writing explicit type arguments such as `Instantiate<UILogo>(...)`. That would only move the duplication from a cast to a generic argument. Plain inference is cleaner, and it keeps the type tied to the field. I also considered changing the field types, but that would touch serialized data in the inspector and is outside the scope of this cleanup. `PushPopupAlert2` already relies on the generic overload with `m_objViewPopupAlert2`, so that method only needs its declaration and assignment merged into one line. Separately, `PushEndingPopup` takes an `IllustItem` but calls it `a_strResName`. I'll rename it to `a_illustItem` and update its single use in the `EndingResItem` assignment. It is a positional parameter, so callers are unaffected unless one passes it by name, which is worth a quick search.

The risk sits in methods where the instance is used only as an argument to `PushView`/`PushPopup`, for example `PushLogoView`, `PushMainView` and `PushQuitPopup`. If one of those fields were typed as a base class, removing the cast would still compile, because the push methods probably accept the base view type. The only thing lost would be a runtime type check. So I still need to look at each field declaration and confirm it matches the cast it replaces, including `m_obgViewGacha` and `m_objViewThead`, whose unusual spellings make them easy to skip. `m_objTouchParticle` needs to be typed `GameObject`. If it were a component type, the assignment to `GameObject objTouch` would no longer compile. Where a property is set after instantiation, the compiler will catch any mismatch.

Nothing else in the project needs to change. The public signatures stay identical apart from the one parameter name, and instantiation order, parenting of the touch particle, and the thread view's fallback to `m_appData.game.nHeroIndex` when the hero number is below 1 all stay as they are.

For verification, the project has to compile cleanly. A light play-mode check should then open each affected view and popup: logo, lobby, game, select hero with `isCash` true, hero at a nonzero start index, the download, promotion, package, Twitter, photo, ending and alert popups, ranking and thread. Each should show the right prefab with its properties applied. Touch particles should still spawn under `m_tranTouchParticleParent` at the touch position.